OccupyChannelIfFree always returns true, even when the generic connection or channel is missing or the channel is already occupied and nothing gets assigned. Callers cannot tell whether the channel was actually occupied. The result should be true only when the assignment really happens.

Right now OccupyChannelIfFree looks up the channel configuration by generic connection name. It then gets the channel by number and sets ConnectionName only when the channel exists and IsFree is true. But it returns true on every path. The doc comment already says a missing or occupied channel is left unchanged. The return value simply never reflects that, so any caller that branches on it is misled. I'll track a local flag that starts false and is set only inside the branch that performs the assignment, then return it. I could return early from each failure branch instead, but a single flag keeps the existing nesting intact and the diff small. I'll also extend the comment to say the result is false in those cases.

A test should pin down four cases. First, an unknown generic connection name returns false. Second, an unknown channel number returns false. Third, an occupied channel returns false and keeps its ConnectionName. Fourth, a free channel returns true and gets the new name. Callers that ignored the result, or relied on it always being true, still need a look.